In UI_Missions, the loop that decides whether the player owns every mission uses cryptic one-letter names (mb, m). This makes the "more missions" gating logic harder to read and review. It should read clearly, with behaviour left exactly as it is.

The code sets haveAllMissions to true, then collects every MissionButton with FindObjectsOfType. It walks through them, and when it finds a button whose id is not MissionManager.instance.tutorialMission and that the player doesn't own (Player.HasMission), it clears the flag and breaks. The logic is fine. The array is called mb and the loop variable m, so the condition reads as "m.id". Someone skimming the tutorial exclusion has to look back up to see what m is. I'm renaming them to missionButtons and button. I'm not restructuring the loop into a LINQ query or anything else the code might suggest, because this is a naming-only cleanup.

The same kind of renaming is going on in ScrollIcon, UnitWindow, UI_ColorConfig and Dialogue, so this stays consistent with them. Both names are local and there is nothing else to update. The null result from the `as` cast and the early break behave exactly as before. No new test is needed. Any existing check that haveAllMissions becomes false only when a non-tutorial mission is unowned should still pass unchanged.